When the common-tasks step in AU1x6203 returns a non-Ok state, open files in the working folder should be closed on the state this cleanup is meant for. Today they are closed on Ko instead, so files can stay locked. The same fix is wanted across the other test units.

Today, when `state.ReadyState` is not Ok, AU1x6203 calls `CloseAllFilesInJalralorFolders(Me.Paths.WorkingFolder)` only if the state equals `EnuReadyState.Ko`. If that close fails, its state is returned instead. Any other non-Ok state returns with the files still open. The cleanup is keyed to the wrong enum member. The state that should trigger it is probably `None`: one sibling unit, AU1x8501, already compares to the literal `0`, which its comment calls "a state whose value is 0". I will compare against `EnuReadyState.None` by name rather than copy the literal, so every unit reads the same. This file's comment calls the state "Synch". I still need to check whether that label fits `None` and reword the comment if it does not.

After the change, Ko returns without closing anything, like every other non-Ok state. The rule that a failed close takes precedence stays as it is. The same one-line switch from Ko to `None` is needed in the other AU1x units, and in AU1x8501 it replaces the literal. A test should check three things. A `None` result from common tasks triggers the close on the working folder. A Ko result does not. A failing close returns the close state rather than the original one.